In the tooltip builder of ServiceCountingElement (the I_Tipsable.GetTipsData implementation), the tooltip component is held in a local with the generic name `obj`. That hides what it is. It should be named for the ServiceCountingTips it holds, so the method reads clearly, with no change in behavior.

GetTipsData returns null when there is no service. Otherwise it calls ObjectTable.GetUIDataInstanceComponment<ServiceCountingTips> with the ServiceCounting_Tipes serial number, MiddleUI and this transform. It fills the result through SetData and returns its gameObject. The local is called `obj`, which reads as if it were already a GameObject. That is confusing, because the method then takes `.gameObject` from it. Naming it `tips` matches its type and its role.

This is a pure rename of a method-local variable, so nothing outside the method depends on the name. I keep the generic call, its arguments, the SetData arguments and the early return exactly as they are. I also leave the existing comment about the SetData arguments alone, because it describes those arguments and not the variable. The main risk is missing one of the three uses, which would fail to compile. No new test is needed. Any existing tooltip checks should still pass as they do now.